Editing a customer's own-brand product through the customer product edit endpoint can fail with an unhandled error. This happens when the customer cannot be resolved or has no link to the product. Saving edits should also reliably keep the existing product's identity. The edit should go through, and the linked record should be marked as being edited only when that link exists.

The edit action first loads the product and refuses edits once it is approved. It then runs the submitted model through `_productModelFactory.PostProductModelAsync` with `SubmitMethod.Edit`, looks up the customer by `model.CustomerGid`, and finds the matching `CustomerProduct` among that customer's links. It then sets the link to `OnEditing` and saves it. Nothing guards either lookup, so a null customer or a missing link throws a null reference instead of returning a result.

The model's `Gid` also comes from the client. The factory probably uses it to locate the product to update, so I will set `model.Gid` from `product.Gid.ToString("N")` before calling the factory. That ties the edit to the product already checked for approval.

For the lookups, I will skip the link query when the customer is null and only update the status when a link is found. I am not returning an error in these cases because the product edit itself has already been saved by the factory. Failing at this point would misreport a save that succeeded.

Tests should cover these cases:
- An unknown customer gid still returns success with the product's gid.
- An existing link ends up `OnEditing`.
- A mismatched client `Gid` does not redirect the edit to another product.